When contact confirmation is pin-banned, the registration page shows the "1 minute, 0 seconds" timeout message but the countdown does not visibly advance to the seconds-only message. Users should see the wait tick down correctly so they know when they can retry.

Today, after a pin ban, the page model sets IsError, enables PinBanTimer and shows RegistrationErrorMinutesTimeout formatted with 1 and 0. The view model methods that send and confirm the contact call ProcessError on any failed result. Probably the failure is also handled along another path, so the error is processed twice. That could restart the timer or reset the text, which would keep the countdown from moving forward. I plan to drop the local else branches that call ProcessError and keep only PublishContact on success. I am not adding another guard inside the timer, because a duplicate call is the likelier cause. I still need to check that every caller's error still reaches ProcessError exactly once, so no failure goes silent.

The test should pump until the text leaves the minutes form. It should then assert that the text becomes RegistrationErrorTimeout with 59, which checks both the tick and the switch from minutes to seconds at the boundary. The server must still answer a confirm attempt with ErrorTypes.PinBan.